Two bugs in the end-of-run and gear GUIs. Raising an upgrade chain's level can index past the end of the upgrades array when the chain lists more upgrades than the GUI holds, which throws. Gear buttons with an extra filter type also apply the inventory's advanced filter with the wrong setting.

In GuiEndUpgradeChain.Increase, the only bound checked is level+1 against chain.upgrades.Count before indexing upgrades[level+1] and calling TryUnlock. The upgrades array is a separate collection, probably built from or assigned next to the chain. Nothing guarantees it is as long as chain.upgrades, so a mismatch causes an out-of-range access. I'll add a second guard, level+1 < upgrades.Length, and place it before the indexing so the short-circuit stops the access. When the array is short, Increase then does nothing, as if the chain were maxed. I'm choosing this over trimming the chain to fit because it is the smallest fix. I still need to check why the two collections can differ in length.

In GuiGearButton, the branch for extraType > 0 calls GuiPartyInventory.SetAdvancedFilter with false as its third argument. I'll pass true instead. I still need to look at SetAdvancedFilter to confirm what that flag controls. The other branch keeps its behaviour.

Tests should cover two things. Calling Increase with a chain longer than upgrades must not throw. Pressing a gear button with an extra type must apply the filter with the flag set.